In the aircraft trajectory controller, the local variable that holds the measured yaw change per second is called `catchup`. That name is misleading: it suggests the plane is closing a gap, when the value is really the turn rate that drives the visual roll. It should be renamed to say what it holds, and the roll and flight behaviour must stay the same.

Right now the code measures `Mathf.DeltaAngle(transform.eulerAngles.y, lastOrientationY)` and divides it by `Time.deltaTime`, but only while `Time.deltaTime` is above zero. Otherwise the value stays at 0. It stores the result in `catchup`. The only other place that reads it is the roll of `transform.GetChild(0)`, which lerps its local z angle toward `-catchup * 2f`. The value is the yaw rate from the last step, so it is really a turn rate. The name `catchup` reads as though it has to do with speed or target pursuit. It sits right next to the speed lerp, which makes that confusion easy. I'm choosing `turnRate` because the existing comments already talk about turns and rates.

This is a pure rename. The zero-time guard, the sign convention, the factor of 2 and the lerp by `Time.deltaTime` all stay exactly as they are. The variable is local, so nothing outside the method depends on its name. A quick check should confirm the model still banks the same way in both turn directions, and still holds its current bank while the game is paused.